The XP tab tests find controls such as tbManufacturer, tbModel, pbLogo, lblSize and btnRLogo by searching the whole main form. The Vista tab's panel uses several of the same control names, so once it loads, a form-wide search can hand back the wrong tab's control. The XP tests would then check or drive the Vista tab without anyone noticing. Each XP test should work only with the controls on the XP tab, so that it checks what it claims to check even when both tabs are loaded.

Right now every XP test calls C(Of T)(f, name) with the frmMain itself. C does f.Controls.Find(name, True) and takes the first hit. That was fine while the XP panel was the only place these names lived. The new Vista tests work against a panel that also has tbModel, tbManufacturer, pbLogo and lblSize, so a recursive search from the form can return more than one control. Which one comes first depends on the order of tab pages and panels in the control tree, and a test should not depend on that.

The fix is to search from the tab's own panel instead of from the form. The Ui module already has a helper, SelectVista, that sets tcMain.SelectedIndex to 1 and pumps messages so the panel loads. I am turning it into a general Tab(f, i) that selects page i, calls Application.DoEvents, and returns tabs.TabPages(i).Controls(0), which is the panel hosted on that page. C already takes a Control as its first argument, so the XP tests only need to look up the panel once with Dim p = Tab(f, 0) and then pass p to each C call. The assertions, file contents and expected messages do not change.

I also considered keeping the form-wide lookup and giving the Vista controls different names. That would mean renaming designer controls just to suit the tests, and it would still leave the tests one name clash away from the same bug. Scoping to the panel keeps the two tabs independent. It also lets the Vista tests and the XP tests use the same helper.

Tab 0 is probably already the selected page when the form opens, so setting SelectedIndex to 0 may not raise a change event. The XP panel must therefore already be loaded by the time ShowMain returns, or Controls(0) on that page will not be the panel I expect. The existing XP tests found their controls before any tab switch, so that seems to hold, but I want to confirm how the XP panel is created. Controls(0) also assumes each page holds exactly one child, the panel, and that it sits at index 0. That is worth checking against how the form adds its panels.

Anything else that called SelectVista has to move to Tab(f, 1) once SelectVista is gone. The new Vista test class does that and already uses the returned panel for its lookups. Any other callers still need a look so the build does not break. The XP tests keep using their own rooted paths such as \OEMINFO.INI and \OEMLOGO.BMP, so their file setup does not change.

After this change the XP tests should still pin down the same behaviour, now against the XP panel only. Loading fills the boxes and the logo, and a missing file leaves them empty. Saving writes the trimmed INI lines and shows "The settings have been saved.". Choosing a logo writes a 172 by 114 bitmap, and removing it deletes the file and shows lblSize again. Clean empties the boxes and leaves the INI alone. An empty or blank manufacturer disables btnClean, tbModel, tbSupport and gbLOGO. These tests should pass even when the Vista panel has been loaded in the same form.